Item types and equipment slots are named differently across the crafting and loot UI. One place says Material or Newt, another says Equipment, Commander, Sigil or GemstoneSmall, and the chest content row uses Material, CraftingStone and Item together with a separate weapon slot type. I want every screen to use the single canonical set of item-type names: MATERIAL, CRAFTING_STONE, ITEM and CHEST, plus the canonical slot type for hand-held weapons. That way the chest content row, the loot screens and the chest details agree on what each item is and show the right names, colours and labels.

Today the chest content row branches on `_data.item.Type` three ways. Materials show their rarity colour, their localised material name and a "rarity - level" line. Crafting stones use the same layout, but their name always comes from the fixed `CRAFTING_STONE_ID`. Items use their set colour and item name, then pick a slot label: weapons get a one-handed or two-handed key, and every other slot formats `SLOT_TYPE_KEY_FMT` with the slot type cast to int. Those branches compare against `ItemType.Material`, `ItemType.CraftingStone`, `ItemType.Item` and `CommanderItemSlotType.Weapon`, and the file imports `Gripe`.

The root problem is that the same concepts go by different names in different files. The loot screen checks `Material` or `Newt`. The loot widget checks `Equipment` and `Newt`. Chest details uses `Craft`, `Material` and `Commander`. The atlas renderer uses `Sigil` and `GemstoneSmall`. The service layer uses `Crafting` and `Commander`. I'm moving everything onto one enum with MATERIAL, CRAFTING_STONE, ITEM and CHEST, and onto `SlotType.HAND` for weapons.

Here that means switching the three type comparisons and the weapon check, and dropping the `Gripe` import. That import was probably only needed for the old names, so I still need to confirm the file builds without it. I'm renaming in place rather than adding aliases or mapping helpers, because an alias would keep the split vocabulary alive. The other screens have to change at the same time, or the types won't line up.

One edge case is the non-weapon slot label. It depends on the integer value of the slot type, so the values of `SlotType` must match the existing `crafting_item_type_NNNN` localisation keys. If they don't, labels silently go wrong; I need to check this before relying on it. The `IsTwoHanded` choice for hand slots stays as it is.

A test should build one row per type and check each result. A material row should get the material name and rarity colour. A crafting stone row should show the fixed crafting-stone name whatever its ItemId is. An item row should get its set colour. A hand slot should produce the one- or two-handed label, and another slot should produce the zero-padded slot key.